The export-to-Excel picture box on the SAT XML screen is named pictureBoxDescargaXML, even though its click handler exports records. The name reads like a download action, which misleads anyone reading the form or writing UI tests. Rename the control so its name matches the export behavior.

In the designer code, the PictureBox field pictureBoxDescargaXML shows the Excel icon, starts disabled, and is wired to pictureBoxExportarXML_Click. Its name says "download" while its handler says "export", so the two disagree. I am renaming the field, its Name property and every designer reference to pictureBoxExportarXML, which matches the handler. The other option is renaming the handler to match the control, but the control name is the misleading one. All other properties stay as they are: the image, location, size, tab index, and the Enabled = false default.

The UI test finds controls by their Name string through Ui.Find<PictureBox>(form, ...), so the compiler does not catch a stale name. The test lookup has to change to "pictureBoxExportarXML" at the same time, or Find will no longer locate the control. Other references to the old name, such as code that enables the box after a query, probably exist and still need a search. The test should keep checking that clicking the renamed box, answered Yes, produces "Deseas exportar 2 registros".